Comments across the game-mode and world code carry tracker ticket codes like "(NEB-318)", "(HVR-36)" or a leading "NEB-337:". The codes mean nothing to someone reading the source without access to that tracker, and they break up otherwise plain explanations. Please strip them from code comments and XML doc summaries so every comment reads on its own, and repair any sentence that depended on the code. The intent of each comment must stay the same, behaviour must not change, and references to real project files and docs should stay.

The game-mode class and its neighbours explain themselves well, but many of those explanations are tagged with ticket codes. The summaries on PouchPrefab, ScavengerPrefab, ScavCachePrefab, ClaimBeaconPrefab and StructureSectionPrefab each have one. So do ResumeShipWaitSeconds, PendingJoin, the reload-hygiene reset, ActivateScope, BeginSpawnPlayer, EconomyKey and FindGroundedSpawn. The inline comments in Awake that add the client-side views (TractorBeamView, MiningLaserView, CargoGridView, ClaimBoundaryView, BuildGhostView, ShipEffects, Ambience) are tagged too. The same pattern runs through the location placement and LocationStates code, the contract objectives registry and the job board settings.

The codes carry no information the surrounding sentence doesn't already give. A reader outside the tracker cannot follow them, and for a reader inside it they go stale as tickets get renumbered or closed. So my fix is subtractive: remove the parenthetical or prefix and keep the explanation. I'm not rewriting or expanding comments. That keeps the change easy to review and keeps the meaning of each comment exactly where it was.

A few spots need more than deletion. Some sentences use the code as a noun. The pre-connect comment in the prefab registration says "NEB-49's invariant", so I'll name it "the registration invariant" so the sentence still says what is being protected. The headless bot comment opens with "NEB-337:", so the next word becomes the sentence start and needs a capital. In FindGroundedSpawn's summary, "if the scope has a town (HVR-33) the player joins" needs a comma once the code is gone. PendingJoin's "(NEB-318/NEB-319): spawning" and the section divider "scope: planets and system spaces (HVR-LORE-1)" just lose the tag. In the job board settings, summaries that begin "HVR-32:" or "HVR-58:" need their first real word capitalised. SnapToGround's summary has the code in the middle of a sentence, so I'll make sure the wording still flows.

I have to draw the line between tracker codes and real references. Pointers such as docs/world-space.md, CONTENT_GUIDE.md, product-plan and ci/testing/scav_camp_runtime.sh point to things in the repository a reader can open, so they stay. I'm also scoping this to comments and doc summaries only. The Tooltip strings on the same fields, and the Header attribute on the clear-camp block, still contain codes. Those strings are shown in the inspector, not just read in source. Changing them is a separate decision, and they should get their own look afterwards rather than being mixed into a comment-only pass.

Other files follow the same pattern and get the same treatment. That includes the location and settlement code with its HVR-56, HVR-9, HVR-50 and HVR-41 tags, the contract objectives registry with HVR-59, HVR-17a and HVR-47, and the job board settings. I should search the whole project for the code patterns so that comments aren't left half-cleaned in one area while another is done. There is one risk in that search. A broad find-and-replace could hit string literals, log messages or identifiers that contain similar text, so I'll review each hit by hand and not run a blind replace.

There is no runtime behaviour to test. Nothing executable, no constant value, no attribute argument and no registration order changes. The check that matters is that the project still compiles cleanly and that the XML doc comments are still well formed, including any see-cref links next to the edits. A repository search for the ticket patterns, limited to comment lines, is a good way to confirm the sweep is complete. The remaining matches should be only in the Tooltip and Header strings I am deliberately leaving alone.